The reference lists tab only offers a free-text box for filtering. Users have to know the column names and the filter syntax, and a typo gives an error or an empty list. Users want to choose a column of the selected list by its caption, then choose one of the values that actually occur in that column, and get the list filtered by that choice. Separately, the aims list and the POC-with-problems report cannot be taken out of the program. Users want to export what a grid shows to an Excel file, and to preview and print it.

Today the lookup tab has a `_lookupName` combo and a `_lookupFilter` text box. The Refresh button passes that raw text straight into `LoadLookup`, and each entry of `_lookups` applies it to its data provider. So the user writes a DataView expression by hand: bracketed column names, quoted strings, dates. Nothing tells them which columns exist or which values appear in them. The aims and POC tabs put their data only in a DataGridView. The aims toolbar has approve/delete actions but nothing for output, and the POC tab has no toolbar at all.

I'll replace the text box with two drop-downs. The first lists the columns of the chosen list, plus a leading "any value" entry that means no filter. The second lists the distinct non-null values of the chosen column. To fill them I need the unfiltered table of each list. `_lookups` only returns filtered results, so I'll add a parallel map, `_lookupTables`, keyed by the same names. Each entry calls the provider's `GetData()` and takes the right typed table; Territory uses `GetTerritoryData` on the regions provider. I'll keep the table in `_lookupTable` so that changing the column doesn't fetch again. Columns go into the combo as key/value pairs with `DisplayMember = "Value"`. The key is the real column name; the value is the localized caption from `LocalizationProvider.GetText`, falling back to the name. Fetching the columns happens on a change of list, so it runs through `Run` to catch provider errors.

The filter text is still built as a string, because `LoadLookup` and the `_lookups` entries take a string. Keeping that contract means the providers stay as they are. The expression must follow DataView rules. Strings are quoted, with embedded single quotes doubled. DateTime values go in `#…#` with an invariant format. Other values use the invariant culture, so a decimal never turns into a comma. I'll make that builder `internal static` so it can be tested on its own. When the column is "any value", or the value combo is empty, the filter is the empty string. Removing `SelectedIndex = 0` on `_lookupName` means nothing loads until the user picks a list. That avoids a provider call while the control is being constructed.

For output, I'll write a helper that adds Export and Print buttons to a toolstrip for a given grid. I'll use it on the aims bar and on a new toolstrip on the POC page. Both actions work from the grid as displayed: visible columns in `DisplayIndex` order, header texts first, then each cell's `FormattedValue`. That way the file and the printout match the screen, including localized captions and leaving out hidden columns. The Excel file is written with NPOI's HSSFWorkbook as text cells to a path from `FileHelper.SelectFilePath(ExportToType.Xls)`, and nothing happens if the user cancels. Printing uses a PrintDocument in landscape with equal column widths. It draws a line per row and keeps an index that carries over between pages, reset in BeginPrint so a second print from the preview starts again. Since `width` divides by the column count, I guard it with `Math.Max(1, …)`.

Other things need to change too. The tests need names to find controls: `lookupName`, `filterColumn`, `filterValue`, `lookupGrid`, `pocGrid`. The project needs the NPOI reference and the System.Drawing imports. I also need resource strings for the export and print buttons and for the "any value" item. Those probably already exist in `Resource`, but I should check.

The tests should pin down a few things. Choosing "Outlet types" and its `OLGroupIdColumn` offers the distinct values in order, and filtering by one of them shrinks the grid to the expected count. The expression builder doubles a quote correctly. Exporting the POC grid produces a sheet with a header row, as many cells as there are visible columns, a localized caption, and the expected number of rows. The print handler should be driven directly onto a bitmap, because the test machine may have no printer.